Shadow session records for remote-assistance VNC servers are shared between concurrent requests, but the connection-string code in DirectorPluginSyncImp reads and changes that shared map without any synchronization. These spots are the initial lookup of an existing server record, the kill-and-remove of a stale record, and the trace loop that lists every record. When two shadowing requests overlap, they can race on the map. That can make the trace loop fail during enumeration, or let both requests act on the same old server. Access to the map at these points should be serialized like the rest of the shadow bookkeeping.

GetRAConnectionString looks up sessionKey in shadowSessionMap and sets reqType from IsLocalPortFree on the record's port: 1 if the port is free, 2 if it is still in use. After GetUserDecision it looks up the record again. If reqType is 2 it calls KillShadowSession, and in either case it calls RemoveVncServerRecord, which frees the port reservation and deletes the password file. Later it calls RemoveFreedVncServerRecords and then enumerates the map to trace every key and session. None of these three places holds a lock. There is a g_shadowLock object that I expect guards the map elsewhere, though I still need to confirm which other helpers take it. Concurrent shadow requests for different sessions, or a second request for the same one, can therefore mutate the map while another thread enumerates it. In .NET that can throw on the enumeration or corrupt a Dictionary.

The fix is to wrap each of the three accesses in lock (g_shadowLock). I considered holding one lock across the whole method. I am not doing that, because GetUserDecision waits for a user response, and holding the shadow lock across it would block every other shadowing request until that user answers. So the lock stays short: it covers the first lookup with the port probe, then the second lookup with kill and remove, then the trace enumeration. The second block rechecks the map with TryGetValue rather than trusting the earlier result. That matters because another request may have removed the record while the user was deciding.

The C# lock is reentrant on the same thread, so RemoveVncServerRecord can take g_shadowLock itself inside the new block without deadlocking. I need to check that it and the port-set helpers don't take a different lock in the opposite order, since that could deadlock. KillShadowSession runs an external script under the lock. That is slower than I'd like, but it keeps the kill and the record removal atomic with respect to other requests. RemoveFreedVncServerRecords sits between the removal and the trace loop; it probably locks internally, which should be verified.

Some races remain, and I am only narrowing them. reqType is decided in the first block and acted on in the second, so a server's port state can change in between. Port reservation after removal is handled by separate code, which this work leaves untouched.

A test should run several GetRAConnectionString calls concurrently against a populated shadowSessionMap while other threads add and remove records. It should check that no enumeration exception occurs and that each stale record is killed and removed exactly once. A second test should remove the record between the two lookups and confirm that the second block does nothing rather than act on the missing record.